Template formulas can refer to a scoped name such as ds.Orders.Amount or 'My Source'.Name, but the formula model has no expression that keeps such a dotted name as its ordered parts. Without one, the resolver cannot treat it as a named range over those parts, and data bindings cannot pick out the data source's table. Writing the formula back out must also reproduce the name correctly, quoting any part that is not a plain name.

The expression classes in this namespace derive from Expression2. Each serialises itself through axf with a FormulaWriter, as the class just above does when it writes its closing ")". No existing class here holds a multi-part dotted name. I'll add a sealed NameReference that stores the unquoted parts in a list named e, which fits the short field names used nearby. Different consumers probably ask for the parts under different names, so I'll expose the same list as Path, NameParts and Names instead of picking one and updating every caller. FullName joins the parts with dots. A null list becomes an empty list so callers never meet null. The expression is not volatile.

To write the name back, I'll quote any part that is not plain. A part is plain if it starts with a letter or underscore and holds only letters, digits and underscores. Any other part is wrapped in single quotes, with each embedded quote doubled. An empty part is written as ''. Tests should check the round trip of ds.Orders.Amount with no quotes added, 'My Source'.Name with its quotes kept, a part with a leading digit, a part containing an apostrophe, and FullName built from the unquoted parts.